Toasts that a page's or popup's view model raises today only appear where a toast container is wired up by hand, as in the wallet drawer. Elsewhere, messages such as "A shopping list with this name already exists." or "Shopping list created" never reach the user. Every page and popup should show its view model's toasts. A timed toast raised just as a popup closes should finish its time on the page beneath.

ToastManager builds a toast view in ShowToast, adds it to its container, keeps it in _persistent when it has no timeout, and removes it through a private Remove. ShowToast returns nothing, and when there is no container it quietly returns. So a caller cannot tell which view belongs to which request, and cannot take a toast down early. A per-page helper bound in OnAppearing and unbound in OnDisappearing needs both of these. On unbind it must remove each timed toast still on screen and show it again on the new current page for the seconds it has left. Rather than copy the toast-building code into that helper, I will have ShowToast return the view it creates, or null when there is no container, and I will make Remove public. Callers must then handle the null.

Edge cases: a toast that has already timed out is no longer in Toasts, so it must not be moved. A toast with no time left should be dropped. If the page on screen is still the same page after the dispatch, nothing should move. The test should check two things. The "already exists" toast must show on the popup while it is open. The "created" toast, raised as the popup closes, must show on the lists page afterwards.